When several expression aggregates are built from one query, they interfere with each other. A count's condition is added to the shared query and leaks into every later aggregate and into the query's own results. Each new aggregate's projection also replaces the earlier one. Each aggregate should see only the original query, and the query itself should stay untouched.

Today the aggregate builder works directly on `_queryOver.RootCriteria`. For `count`, it adds a `BetterSqlCriterion` built from the expression to that root criteria. It then calls `SetProjection` on the same criteria and returns `FutureValue<TResult>()` from it. Because the future query only runs when its value is first read, every aggregate built on the same `QueryOver` ends up sharing the last projection. Every count condition also piles up as a WHERE clause. The existing comment even says that only the latest aggregate remains.

I'll take a fresh copy with `CriteriaTransformer.Clone(_queryOver.RootCriteria)` at the start of each aggregate, and apply both the count criterion and the projection to that copy. Resetting the projection afterwards would not work, because the futures are deferred and still hold the shared criteria. The test should build two counts plus sum, average, min, max and a generic aggregate from one `q` and check each value. It should also check that `q.List()` still returns every order.